The plant definition class contains some clutter that makes it harder to read. There is a private branches-per-node field that nothing uses, and it sits next to the real nBranchesPerNode field. There is also a redundant temporary in the Name setter and an opaquely named local used while reading the legacy Horizontal element. I want this tidied up without any change in behaviour, including how old files load.

Right now the class declares a private m_nBranchesPerNode. Its own doc comment says it is never read or written, and that nBranchesPerNode is the field that gets used, copied and saved. Keeping both invites someone to edit the wrong one, so I'll delete the private field and its comment. I still need to search the project for any reference to it before it goes, though the comment strongly suggests there is none. In the Name setter, `value` is copied into `check` only to test IsNullOrWhiteSpace. I can test `value` directly. The lock, the early unlock on a blank name, SetDirty(WhatBits.PlantDefs) and the assignment all stay exactly as they are.

In the reader, the boolean for the old Horizontal element is called tmp6. I'll rename it to horizontal. The ordering has to stay the same: Horizontal is read first and sets bendType to BendType.Horizontal when true, then BendType is read and overrides it. This is a pure rename, not a restructure, so the legacy priority rule is preserved. A test should load one file with only Horizontal set to true, check that bendType ends up Horizontal, and load another file with both elements present, checking that the explicit BendType wins. It should also check that setting Name to blank or whitespace leaves the old name in place.